Princess Aid festivals never turn up in a running game. The festival availability check does not treat them as always available the way it does the Summer Sun Celebration, even though no feat gates them. Princess Aid should be schedulable from the start, like the Summer Sun Celebration. Separately, the XML readers used to load runtime data are never disposed.

The availability check switches on `Type`. `FestivalType.SummerSunCelebration` returns true unconditionally. Feat-gated festivals such as `EquestriaGames` look up `session.Feats`. `FestivalType.PrincessAid` has no case of its own, so it probably falls through to a default that reports it unavailable, and it never gets scheduled. The cleanest fix is to stack a `PrincessAid` case directly under `SummerSunCelebration`, so both share the `return true`. Adding a dummy feat just to gate it would mean faking a prerequisite that does not exist.

The XmlReader that loads Festivals.xml is never disposed, and the same goes for the loaders of FriendshipProblems, Lore and Quests. I'll switch each one to a `using` declaration so the file handle is released once the method returns. XDocument.Load has already read everything by then, so nothing depends on the reader afterwards. The test should add a Princess Aid festival and set the turn to 20. It then ends the turn and asserts that exactly one "Princess Aid" scheduling event appears with 5 turns until expiration. It should remove the festival afterwards so other tests stay unaffected.